Uploads fail when the video file is already open elsewhere, for example in a player, even though the uploader only needs to read it. A job file that is missing its video path or its visibility line also crashes instead of treating visibility as public. After a successful upload, the status label should keep the completion message rather than being overwritten.

The upload opens the video with a FileStream in FileMode.Open without giving an access mode, so it asks for read-write access. That probably fails when another process holds the file open for reading with only read sharing. Asking for FileAccess.Read is enough, because the stream is only read and its length taken. The job loader calls ReadLine for the path and for the visibility, and ReadLine returns null at end of file. So a short job file leaves perm null, and perm.Equals then throws. Falling back to an empty string keeps the existing rule: anything other than exactly "private" or "unlisted" becomes public. The title and description reads keep their current behaviour, and their null handling still needs a look.

In the progress handler, the Completed case breaks out of the switch, so the shared code after it sets LB_STATUS to progress.Status.ToString(). This event comes after ResponseReceived, so it overwrites the message OnFinished already showed. Returning right after enabling BT_CLOSE keeps that message. The test should hold the video open with read sharing during the upload. It should also check that the uploaded bytes match the file and that LB_STATUS reads "Upload complete".